Context geometry that sits inside a block, on the Zensavo "context" sublayer, is not covered by any test today, so we cannot tell whether it reaches the server after a sync. There are two cases. One is an instance of a block whose definition holds a closed polyline. The other is a block whose definition also holds an arc. In both, syncing should send the block instance and its definition, and arcs inside blocks should become Bezier spans, the same way loose arcs on a layer do. This guards against regressions in how context blocks are handled.

The existing tests next to this one load a variant through HostSession, drive the UI with HostSession.Run, and read server-side values through GrasshopperTests.ServerValue. None of them builds a block on the context layer. The comment I want to pin down says the context's redirected centerline group has no layer under the context layer. That suggests geometry inside block definitions is resolved differently from loose objects, and the sync could drop or misplace it. Arcs are the second risk: on a layer they convert to Bezier spans, but inside a block definition they may go through a separate path that doesn't do that.

I'll build each fixture with File3dm rather than drawing in the host. That keeps it deterministic. The file is in millimetres, with a "Zensavo" layer and a "context" child layer. An instance definition holds the given geometry with context attributes, and an instance is placed at a 5000 mm translation. I'll name each definition with a random suffix plus the geometry count, so two imports in one session don't collide with each other or with earlier runs. A small helper imports the file, clicks Project and Sync, waits for "All synced with Zensavo!", and casts inputs/context to a GeometryGroup.

The first assertion checks that BlockInstances contains the polyline-only block by name. The second checks that the definition containing the circle arc has a BezierCurve among its BlockGeometries. That is narrow enough to catch the conversion without depending on how many spans the arc produces. I'll reload "Option B" at the end so imported blocks don't leak into later tests.